When the frame sends function-execution callbacks back to the driver, it labels an invoke response, a cancel response and a function-finished notice all with the same invoke-notification state. The driver then has to guess which event it got from the request id and the number of parameters. An invoke response and a cancel response both carry just the function handle and a real request id, so they are hard to tell apart. Each of these three events should reach the driver with its own clear state, so it can act on it reliably.

The consumer has three callbacks: `InvokeFunctionResponse`, `FunctionFinishedNotification` and `CancelResponse`. Each builds a `FunctionExecutionServiceObject` and passes it on through `serviceManager.ToFM`. All three stamp it with `FunctionExecutionStates.InvokeNotification`. A comment above the invoke response says this is on purpose: the driver tells the events apart by request id and parameter count. That scheme is weak. The finished notice is the only one that differs, because it uses -1 as the request id and passes both the handle and the `FunctionResult`. The invoke response and the cancel response are identical in shape: a real request id, only `functionHandle`, and the result exception. Telling those two apart depends on the driver remembering which kind of request each id belonged to. That is fragile and probably already wrong in some cases.

The enumeration already has a state for each case, so I will use it. `InvokeFunctionResponse` gets `FunctionExecutionStates.InvokeFunctionResponse`, the finished callback gets `FinishNotification`, and `CancelResponse` gets the state of the same name. I am not adding more markers, such as extra parameters or sentinel ids, because the state field is exactly what the FM side is meant to switch on. The comment that justified sharing one state goes away with the sharing. I will also drop the `using` lines for `Infrastructure.FileSystem`, `Application.UserHandling` and `Services.Common`, which this file does not appear to need. The sibling consumers carry the same three and can lose them as well.

Everything else stays as it is. The finished notice keeps -1 for the request id and still forwards both the handle and the result, and the error and result exceptions still travel in the last argument. Whatever reads these objects on the FM side must now accept three states instead of one. That side needs a look, since it probably still expects `InvokeNotification` for all of them. The driver's dispatch likely needs updating too.

A test should call each callback on a stubbed service manager and check the state sent. It should then check that the request id is passed through for invoke and cancel and is -1 for finished, and that the parameter arrays hold one element and two elements respectively.